Remote commands like start and stop behave differently from the menu. Start during a recording silently drops it, stop when nothing is recording still calls Main.Stop, and commands queued before the window closed run against a shut-down main. Each should return a clear error instead.

Today the command handler splits aArgs, checks the argument count, then dispatches straight away. "start" calls Window.Start() whatever the recording state, so a running recording is thrown away. "stop" calls Window.Main.Stop() even when RecMode is not TMode.Aufnahme, and stopping in that state probably goes and fetches lost frames again. Both are actions the menu offers only in their proper state. A command can also sit in the queue while the window closes, and then reaches Main after it has shut down. I check Stopped first and return "ERROR closed". Then I gate start and stop on RecMode, before they reach Window, and give messages that say what to do.

I check inside the handler, not by disabling menu items, because remote callers never see the menu. I should check whether "info" and "frequency_set" also need the Stopped guard; the early check covers them. Tests should cover start while recording, stop while idle, any command after close, and the normal OK paths.